There is no test confirming that a debugging session started for the desktop CLR debugger type resolves to the desktop-specific session, is not flagged as .NET Core, and shares the session's SOS host. A regression in that wiring could go unnoticed. Add coverage for it.

The test class already has helpers, BuildContainer and BeginSession, that set up a container and start a session for a given debugger type. Nothing yet checks what the session resolves to when the type is DesktopClrDebuggerType.Instance. The host job code reads session.SosHost.GetRuntime() to report on a dump, so the session's SosHost has to be the same instance the container hands out. If it were a separate host, the job could report on a different runtime than the debugger is using.

I'll write a fact that opens a session for the desktop type and resolves CorDebuggerSession. It should assert that the result is exactly DesktopClrDebuggerSession, using Assert.IsType rather than IsAssignableFrom. It should check that IsNetCore is false, and that the resolved SosHost is the same reference as corSession.SosHost. Both the container and the session are disposable, so I'll scope them with using declarations. I place it beside the other session tests.